The password-grant test helper always sends the client secret "secret". A test that needs a different secret has to build the whole token request form by hand. Any caller should be able to supply its own client secret while existing calls keep working unchanged.

PasswordGrantAsync posts to /connect/token with grant_type password, client_id AceClient, and the user name, password and scope. The client_secret is fixed at "secret". Scope is already an optional parameter that defaults to "openid AccessApi". A test that checks behaviour with a different secret, such as "other", can't use the helper, so it calls PostFormAsync directly and repeats every field. That duplication can drift from the helper.

I'll add an optional clientSecret parameter that defaults to "secret" and place it after scope. Existing positional calls then compile and behave exactly as before. New callers pass it by name. I considered a broader overload that also takes client_id, but nothing needs that yet. The hand-built call in the other test becomes PasswordGrantAsync with clientSecret "other" and no explicit scope. Its scope therefore changes from "openid" to the default "openid AccessApi". I need to confirm that test still expects OK.